In the mulligan completion handler, the list that holds the replacement cards read from the packet is named prevCards, as if it held the discarded ones. Readers can misread what gets added to mulliganHand. The names should say these are the newly dealt cards. Behaviour must not change.

The handler reads a short count from the packet. It then deserializes that many RENVARELCard objects into a list called prevCards, using a loop variable prevCard, and passes the list to battlePlayer.mulliganHand.AddCards before calling onCompleteMulligan with BattleResponseCode.NONE. The comment already says these are the replacement cards. So "prev" is misleading: it suggests the cards being returned, not the ones arriving. I'll rename the list to newCards and the loop variable to newCard. I'm keeping the local-variable approach rather than restructuring the loop, because only the naming is wrong.

This is purely a rename. The list capacity stays len, the deserialize order stays the same, and AddCards gets the same list. Nothing outside the method references these locals. A similar misnamed list elsewhere (redCards, which actually holds any matching determinant type) gets the same treatment. Any existing mulligan test should pass unchanged: after completion, the hand holds exactly the deserialized cards in packet order.